The menu tests and the map tests each define their own private copy of the same setup. It starts the game, picks the female character, closes the team screen, restarts, and returns the region screen. The two copies differ only in name and comment and can drift apart. I want one shared way for any test to reach the region screen of region 1 as a returning player, with both test classes using it. Their behaviour should otherwise stay as it is.

Today MenusTests has a static StartOnRegion and MapTests has a static StartPastFirstTimeScreens. Both run the same steps. They call GameHarness.Start, then SelectFemale on the top BKFTCharacterSelectionVC, then run half a second. Next they call Close on BKChooseTeamVC, run half a second more, call Restart, and return Top<BKRegionVC>. Two copies means any change to the first-time flow has to be fixed in two places. New test classes would likely add a third copy.

The natural home is GameHarness itself. It already owns Start, Restart, Run and Top, so a public static helper there can call those directly without the class prefix. I'll keep the MapTests name, StartPastFirstTimeScreens, because it says what the state is rather than where it lands. Then I'll delete both private helpers and point every caller at the shared one. In MenusTests that means the settings/pause test, the pause-before-turn test through EnterBattle, and the language/ending test. In MapTests it means the region-nodes test and the last-node test. I'm choosing this over a shared base class because the harness is already a static utility, and the tests call it directly everywhere.

Two other harness changes go along with this. Start will seed UnityEngine.Random with InitState(0), so runs are repeatable. BattleTests will stop reflecting into BKBattle's StateMachine and read a GameHarness.BattleState property instead, so the System.Reflection import there becomes unused. No new test is needed for the helper itself. The existing menu and map tests pin it down by still starting on the region screen, and the region-nodes test asserts that the region is not null.